On the charge statistics report screen the Export button does nothing when clicked, so users cannot get the grid data out. The non-MSSQL query path also names the PostgreSQL server type differently from the other report screens. Export should work here as it does on the sibling reports.

Today `ExportBtn_Click` has an empty body, so clicking Export silently does nothing. The query branch that runs for any DAL value other than "MSSQLDAL" passes `DbServerType.PostgreSQL` to `GetReportChargeTJ`. The other report screens in this batch now pass `ServerType.Postgres`, so I'll use the `Postgres` member here too. `PostgreSQL` is probably not a valid member name, and if so this file wouldn't compile. What `DbServerType` resolves to is unclear and still needs a look.

For export I'll call the existing `dd.HintDate` helper with `CarChargeTJGridView`, matching the in/out and many-car screens. I won't write a separate export routine. One of those screens had its Export button wired to `PrintBtn_Click` in the designer, so I still need to check that this form's button is wired to `ExportBtn_Click`. I also need to check how `HintDate` behaves when the grid is empty. A test should confirm that Export hands over the charge grid and that a non-"MSSQLDAL" setting queries Postgres.